In the ProtocolReadWriterTests round-trip test, the protocol text spells out the same sixteen fields twice, once under req and once under ret. The only difference is one extra request field. Anyone editing the test has to keep the two copies in step by hand. I want the shared field list written once, with the protocol the parser sees left exactly the same.

Today the Protocol string in ProtocolReadWriterTests declares struct Item and message 7 roundtrip. Its req block lists fields 1 through 16, from a int8 through list Item[], and then 17 extra int32. Its ret block repeats fields 1 through 16 line for line. That duplication is the whole problem, because a change to one side can silently diverge from the other and the round-trip assertion would then be testing something unintended. I'll pull the shared lines into a separate const string and splice it into Protocol after "req" and "ret" by concatenation. Since both pieces are compile-time constants, the result stays a const. A short comment will note that the request carries one more field, which the reply skips.

The delicate part is whitespace and newlines. Fields has to start with a newline so "req" and "ret" still end their own lines. It also has to end with a newline so " 17 extra int32" and "end" begin fresh lines with the same indentation as before. After the change the concatenated text should match the old string exactly. The existing test assertions then need no change, and they will catch any formatting slip through parse failures.